When the death popup picks a message from a list that has only one entry, and the last pick stored in the game manager equals 0 (as it does on a fresh save), the game hangs. It keeps drawing the same index forever. A single-message list should simply show its one message. The high-score record screen should also display its message in that case.

In IngamePopupController, each message list (high score, fast death, close-to-high-score, regular) draws a random index. It keeps redrawing while the index equals GameManager.Instance.RandomListController, so the same message is not repeated twice in a row. With one entry, Random.Range(0, Count) can only return 0. If the stored last pick is also 0, which a new save probably starts with, the loop never ends and the game freezes. I guard every one of the four loops with a Count > 1 check, so the avoid-repeat rule only applies when another choice exists. I prefer this to resetting RandomListController or clamping it, because those would still leave the loop unbounded for a single-item list. I don't handle an empty list here; that probably needs its own look.

The run test should pin this down. I give the high-score death screen's IngamePopupController a _highScoreMsgList holding just "HighScoreMsg2". The record run then has to reach the screen without hanging. The screen should show the score, "+{metres}M" and the localized "Legendary ride!" text alongside the existing fields. That needs System.Collections.Generic for the list.